The descriptions of two boss scaling settings mislead server owners. "Boss scaling alone relief" talks of multiplying health, but the relief comes as more damage from each blow. "Grows with the world" does not say where counting starts or that it is capped. The descriptions should match how the settings actually behave, so that hosts can set them knowingly.

Right now the AloneRelief description says it is "what a boss's health is multiplied by when a player fights it alone". A host would read that as the boss spawning with less health. The relief is really given as extra damage from each blow, with health left as it is. The GrowWithWorld text says a boss grows for each boss the world has beaten "past it". That leaves out two things: counting starts from the one after it, and it stops at four. The description strings are the only thing wrong here, so I keep the setting names, defaults and ranges (0.85, 0.25 to 1) as they are and rewrite only the prose.

The "health multiplied" framing still works as the number a host picks, so I keep that sentence and add a clause saying how it is applied. I could have rewritten the text purely in damage terms, but then a host would have to work out the inverse. The sentences "1 gives no relief" and "Needs Boss scaling. This is a server setting." stay as they are. Other setting descriptions are getting the same kind of accuracy pass at the same time. I should still check the BossScaling code to confirm the damage-side application and the four-boss cap before I commit to these words. No behaviour changes, so there is nothing to test beyond reading the config text.